When shots are fired in quick succession, the fade on an earlier bullet line stops updating, and its end colour can be written onto a later bullet's line instead. Each bullet's fade should affect only its own line, so that rapid fire renders correctly.

The method takes a pooled bullet object and stores its LineRenderer in the field currentLineRenderer. It then starts a LeanTween.value tween whose update callback sets currentLineRenderer.endColor. The lambda reads the field every time it runs, not the value the field had when the tween started. If another shot happens within the 0.2f duration, the field now points to the newer line. The older tween then drives the newer line's end colour, and the older line stops fading partway. The completion callback receives the bullet object that LeanTween passes in, so reuse is probably unaffected. That still needs a check.

The narrowest fix is to copy the renderer into a local variable, line, right after fetching it, and use that local in the update lambda. The closure then captures the correct instance for each shot. I keep the field because other code, such as ReuseBullet or the colour-capture logic, may rely on it. A test should fire two bullets less than 0.2 seconds apart and check that each line fades on its own from its end colour to its start colour.